The auto-Fibonacci handling in chart repainting tests a drawing's flags against a different flag type than the drawing itself uses. Because of this mismatch the weekly, daily and session auto-Fib drawings are probably not recognised, or the code does not build at all. Weekly auto-Fibs should re-anchor to chart 0's min/max candles again, and daily and session ones should follow their day offsets, with no change in how drawings are stored.

The repaint path returns true early while `xaxis.iMinimum` is 0. After that it branches on `item.Flags`. Weekly drawings are re-anchored to the two min/max candle points of chart 0 and re-registered through `Charts[0].SetDrawingItem`. Daily drawings take the last offset in `ChartData.Offsets`. Session drawings walk back to the nearest EndDay. Each of these tests masks `item.Flags` with members of `DrawOptionFlags`. Elsewhere, `item.Flags` is compared with `DrawItemFlags.IsAlert`, so the field is probably typed as `DrawItemFlags`. In C#, combining two different enum types with `&` does not compile, and even with a cast the bit positions would have to match by luck. That mismatch is the root cause.

I could write `FibAutoHighLow`, `FibAutoHighLowDay` and `FibAutoHighLowPrevDay` directly. Instead I'm adding `AutoFibWeekly`, `AutoFibDaily` and `AutoFibSession` to `DrawItemFlags` as aliases of those members. This fits the enum's existing practice of aliasing the spellings the program's files use. The aliases share the existing values, so stored drawings keep their meaning. The three branches and the `iMinimum` early return stay as they are.

Any other code still referring to `DrawOptionFlags` needs a look. A test should check that each of the three bits selects its own branch. It should also check that the session walk still stops at index 0 when no offset is marked EndDay.